The main menu offers only the story and random-map start buttons. Players cannot browse or load saved games, change settings such as resolution, zoom, button prompts or volumes, or hear menu music. The game also has no scene for the end of the demo. These should all be reachable from the menu.

The menu builder creates the story and random buttons, adds both to mainHandler.buttons, and then sets sceneHandler.mainMenu. Nothing else hangs off the main menu. Scene registration stops at index 3, so a demo-end scene needs its own number, 4, registered next to the others. I'm adding three builders: the saved-game browser, the settings sub-menu and the menu music. Each one is called after the two start buttons are in the list, because the settings builder resizes buttonMenus to buttons.Count and puts its sub-menu at the index of its own button.

Order matters. The slot browser adds a CanvasGroup to the main handler without checking, while the settings builder adds one only if none exists. So the slot browser must run first, or the main menu ends up with two groups. The tests should pin down several things. Pressing Settings opens the sub-menu, and Back returns to the main menu. The stored settings take effect. The menu loads without exceptions. Loading scene 4 works.